The calls that build a TempIdAvailabilityInfo in the temp-id availability logic use named arguments that no longer match the constructor's parameter names, so the code does not compile. The calls should match the constructor as it is now declared while keeping the same behaviour. Element reference properties and valid subsets attributes should still report both temp ID and temp reference ID as available, and the subsets case should still carry the attribute's property name.

Each call site creates a TempIdAvailabilityInfo with named arguments isTempIdTargetProperty, isTempIdResolveableTargetProperty and, in the subsets case, resolvedPropertyName. The constructor probably now declares isTempIdAvailable, isTempRefIdAvailable and subsetCollectionName, so these named arguments no longer bind. Other files show the same pattern of call sites lagging behind renamed parameters and enum members, such as showRtfAsPlainText, depth, isHierarchicalConfig and the QueryPropertyKind members. The fix is to update the names at each call. I keep named arguments and do not switch to positional ones, because two adjacent booleans passed positionally would be easy to swap without anyone noticing.

The values stay as they are: true and true for the element-reference case and for the fallback else branch, and attribute.PropertyName passed as the subset collection name when IsValidSubsetsAttributeForTempRefIdProperty holds. The default TempIdAvailabilityInfo() for an invalid attribute stays untouched. I should still check that subsetCollectionName really carries the same meaning as resolvedPropertyName did. A test should assert that an element reference property yields both flags true, and that a valid subsets attribute also sets the collection name to the attribute's property name.